Paying off a loan, or annulling one of its payments, leaves the loan header out of step with its cuotas. Once every cuota is paid, the loan should be marked CONCLUIDO with no capital left, and it should drop out of the person's active loans. Before that, the header's remaining capital should reflect the payments made so far. When a payment is annulled, its amount should come back off the cuota it was applied to, that cuota should stop counting as paid, and a concluded loan should reopen as active with the capital restored. Today, loan states and balances can't be trusted after these operations.

Today ProcesarPago applies an amount to a cuota and returns the saldo, with the detail's MontoPago, the Pagada flag and the list of Pagos. Nothing in the test checks the header, so the loan's CapitalFaltante and EstadoDesc are probably never recalculated when a payment lands. AnulaPago looks like it only flips the payment's Estado to false, since the test checks only the Estado list from GetPagoPrestamo. The money stays credited to the cuota and the loan state is untouched. A loan whose last cuota is paid therefore still shows as ACTIVO in GetPrestamosActivos, and annulling a payment leaves the cuota overstated.

I want the payment path and the annulment path to be exact inverses, both working on the same persisted header. Paying adds to the cuota's MontoPago and sets Pagada when the cuota is covered. It also lowers the header's CapitalFaltante, and when every cuota is Pagada it sets the estado to CONCLUIDO. Annulling subtracts the payment's Monto from the cuota it was applied to, clears Pagada if the cuota is no longer covered, puts the capital back and sets the estado to ACTIVO again. I'd rather adjust by the payment's amount than recompute everything from the active payments. The annulled payment still knows its cuota and Monto, so reversing it is local and doesn't depend on how earlier payments were split. This work probably lives in the API's data layer or stored procedures, which I still need to look at. The header attached to each returned DetPrestamo must also carry the fresh values.

The test should pin down several points. After partial payments, the header reports CapitalFaltante 1000 and ACTIVO. Paying 1100 on cuota 2 gives CONCLUIDO with capital 0, and GetPrestamosActivos returns nothing. Annulling the 500 payment leaves the payment states as true, false, true. The reopened loan then shows cuota 1 at MontoPago 600, unpaid, with CapitalFaltante 500.